The document exposes the current line type and line weight to LineTypeForm through a separate wrapper object. The same state is also exposed to the map code through another settings object. The result is two overlapping adapters for one set of current drawing settings, and a fresh wrapper is built on every access. Consolidate these so LineTypeForm and the map code go through the same object, while LineTypeForm's existing member names and behaviour stay the same.

At present, DrawingDocument.MainLayer returns a new GuncelCizgi on every call. That nested class holds a Parent reference and has two members. The first is a LineType property typed As Object. It reads CurrentLinetype. On write it either takes a CizgiTipi directly or treats the value as an index of -1, 0 or 1 and picks CizgiTipleri(value + 2), but only when value + 2 <= CizgiTipleri.Count. The second is linewidth, which reads CurrentLineWeight. Separately, CizimAyarlari already wraps the same document for the map code's Objects.* and getDatabase.* access. Its doc comment says it holds the current line type, colour, weight and layer, so GuncelCizgi is a narrower duplicate.

My plan is to move Parent, LineType and linewidth onto CizimAyarlari, delete GuncelCizgi, and have MainLayer return Objects. I prefer this to leaving MainLayer as its own type, because one adapter keeps the settings in a single place. I copy the setter's logic exactly, including the bounds check, so LineTypeForm behaves as before. One difference is that Parent becomes a read-only property where it was a public field. I still need to check that nothing assigns to it or refers to GuncelCizgi by name. Tests should pin down three cases: setting a CizgiTipi directly, setting -1, 0 and 1 to pick the matching list entry, and an out-of-range index leaving CurrentLinetype unchanged.